The private field that caches the scroller's designed height is misspelled as "orgin_height" in two detail views. That makes it harder to search for and read. It should be spelled correctly in both places, and layout behaviour should stay exactly as it is.

The field orgin_height starts at -1, which means "not measured". On the first run of setScrollerRect, after WaitForEndOfFrame, it records scrollerRect.sizeDelta.y. Later runs set the height to that stored value plus textDesRect's height plus 40, so the scroller does not keep growing from an already enlarged height. The logic is fine; only the name is wrong. It is a private field, so I rename it to origin_height at its declaration and at every use in setScrollerRect. I also rename the identical field in the sibling view, which has the same coroutine and a doc comment explaining the -1 sentinel, so the two stay consistent.

I am not changing anything else: the -1 check, the +40 padding and the end-of-frame wait all stay as they are. The field is private, so no outside code should depend on the old name. Serialized data probably does not matter either, since Unity does not serialize a private field without an attribute. Still, I should search the project for any remaining "orgin_height" use, for example through reflection or strings. A test would check that calling setScrollerRect twice produces the same height, not a growing one.